Screen ids are written out as bare numbers in the UI's Screens class and in the side-bar and navigation screen enums. Each one only claims to match Constants.Screens, so the copies can drift apart without anyone noticing. These ids should come from that single source. Separately, the sidebar toggle sets a "menu moving" flag and clears it again straight away, which is noise.

Today `UI.Screens` holds literal ints (CUPPREV 3, OVERVIEW 4, SHOP 8, FIXTURES 11, LEAGUE_TABLES 12, FacilitiesOverviewScreen 45), and its comment only says these match Constants.Screens. I'll point each one at the matching `Constants.Screens` member (CONTINENTAL_COMP, CLUB_OVERVIEW, SHOP, CLUB_FIXTURES, LEAGUE_TABLES, CLUB_FACILITIES), because those are compile-time constants and work as const initializers. The same goes for the `enScreens` and `UIScreenConstants` enums. PLAYOFF_TREE stays 26 and xpScreen stays 30, probably because Constants.Screens has no matching entry, so I leave them as literals rather than invent one. A test should check that every id still resolves to its old number, so that switching to references cannot quietly renumber a screen.

In `ShowHideSidebar`, `mainMenuMoving` is set true and then false with no yield in between. The coroutine runs that stretch synchronously, so only code run from within it, such as OnEnable or OnDisable handlers triggered by SetActive, can see the flag as true. Dropping both assignments leaves behaviour unchanged unless one of those handlers reads the flag. Whether anything else still writes or reads `mainMenuMoving` needs a look before the field itself can go.